In the image lookup for admin tree nodes, the local holding the node's string is named `text`. That generic name makes the cache-keying code harder to read. Give it a name that says it is the node's text, and keep behavior unchanged: same cache keys, same images loaded.

The method turns node.Node into a string and uses that string three ways. It checks ImageCache for it, passes it to GetImagePathByGroupName to build a relative-URI BitmapImage, and stores the new image under the same key. The local is called `text`, which says nothing about where the value comes from. The comment above the lookup says the cache is keyed by the original text, so that names differing only in case load separate images. A name tied to the node makes that comment line up with the code. I'm renaming it to `nodeText` at every use, and that's all. I'm not changing the key, the case-sensitive lookup, or the ContainsKey-then-index pattern, because that would change behavior.

The variable is local, so nothing outside this method needs to change. Every use must be renamed consistently, or the build breaks. Existing tests, if any, should still show that two names differing only in case give distinct cached images, and that a repeated name returns the same instance.